When I edit one saved panel and save it, the remembered login can be overwritten by that edited panel if the remembered login's name matches a different saved panel. The remembered login should only change when the panel being edited is the one it refers to.

When saving an edited panel, the code looks up `_clients` for an entry whose `Name` equals the remembered `loginClient.Name`. If any entry matches, it replaces `loginClient` with the current `ClientDto` and rewrites `remember_data.json`. The comment says this exists to handle the case where the remembered panel itself was renamed. The actual check is "the name exists somewhere in the list." So editing panel A while B is remembered overwrites the remembered login with A's data.

I'll keep the name lookup but also require that the matched entry's index in `_clients` equals `_clientIndex`, the entry being edited. I prefer this to comparing names with `ClientDto`, because after a rename the edited panel's new name won't match the stored one. I'll update the comment to match. A test should store panels A and B with B remembered, edit A's IP, and check two things: the stored list contains the new IP, and `remember_data.json` still names B.